The device tests are out of step with the forms library. The device-list combo box test still builds the control from its old location and name, not the toolbox version the forms project now provides. The device parameter list tree view has no test at all. Tests are wanted that check it shows the supported parameters of the device it presents, so changes to how it reads its settings do not go unnoticed.

The existing combo box test creates a `DALDATOR.Devices.Forms.DeviceListComboBox`. The control it should exercise is now `ToolBox.DeviceListCombobox`, so I retarget the constructor and rename the test to match. The rest of that test, including waiting on `DiscoverCompleted` and checking that the second COM-port device and its sensor appear in `Items`, stays as it is. The tree view is being reworked. It now gets its show option through `ToolSettings.To.ToDeviceParameterListSettings`, which relies on the new typed accessor on the settings wrapper, and it now rebuilds on `LoadCompleted` rather than `Init`. None of this is pinned by any test today.

For the new test I call `_devs.Discover()` and take `_devs(0)`. I assume discovery has finished once the call returns, and I still need to check that. I set `PresentedObject` and call `UpdatePresentation` directly. That avoids depending on the event path, which returns early when `IsVisible` is false. The expected list is the device's `SupportedParameterHeaders` full names. This probably holds only if the default `ShowOption` is `SupportedParameters`, and I need to confirm that. I assert the list is non-empty so the comparison cannot pass on two empty sequences. `CollectionAssert.AreEqual` compares node texts in order, so it also pins the order of the nodes.